Every UI controller overrides the same base-class hooks, but each one names them differently. The view-loading routine, the event teardown and the "view attached" flag all go by different names, such as GetSteps, UnsubscribeEvents and EntryIsLoaded in the mail controller. That makes controllers hard to compare and easy to get wrong. The mail controller should use the same shared names as every other controller.

Today MailController does three things. It overrides GetSteps to return null, so there is no coroutine to run. It removes its GameProxy handlers in UnsubscribeEvents. SetMailRoot sets EntryIsLoaded to false when the root is null and true otherwise. The other controllers do the same three jobs under names like LoadChatRoom, LoadCoroutine, UnregisterRankEvents, a(), eaw, IsActive and SetUI(bool). The shared base is being settled on three names: LoadView, UnregisterEvents and hasView. A single controller left on its old names will stop overriding, or stop compiling, once the base members are renamed. So I rename all three here rather than adding a bridging alias. An alias would keep two names alive, which is the confusion this work removes.

Behaviour must not change. LoadView still returns null, and whatever drives it probably already copes with null, though that needs a look. UnregisterEvents must still remove exactly the handlers the constructor adds: onMailsLoaded, onMailsLoadedByRpc and the rest. The constructor comment and the SetMailRoot doc comment name the teardown method and the flag, so both need the new names too, or they point at members that no longer exist. A test should check that SetMailRoot(null) clears hasView and a real root sets it. It should also check that after UnregisterEvents, raising GameProxy's mail events no longer reaches RefreshUI.